In CBlockBase, the two places that react to a destroyed block's item copy m_CBlockPiece.m_eItemId into a local variable through an explicit cast to CBoardManager.eItemId before switching on it. The copy is redundant clutter. The switches should read the item id directly, with the destroy behaviour unchanged.

In two destroy paths, one right after setting m_CBlockPiece.m_bOnDestroying to true and another after an earlier switch, the code declares a local itemId by casting m_eItemId to CBoardManager.eItemId. It then switches on that local. The case labels, such as eTreasure decrementing CBoardManager.THIS.LeftTreasureCount, are CBoardManager.eItemId values. So m_eItemId is probably already declared as that enum, which makes the cast a no-op and the local just noise. Switching on m_CBlockPiece.m_eItemId directly reads more cleanly and removes two identical declarations of a local that differ only by scope.

The one thing to confirm before editing is the field's declared type. If it is an int or a different enum, dropping the cast would not compile against these case labels. The compiler settles that, so no behavioural test is needed. If one is wanted, destroying a treasure block should still decrement LeftTreasureCount by one along both paths. Nothing else in the file needs to change.